The export code repeats the same natural-sort splitting of designations into text and number runs in several classes: sort keys for devices, cables, articles, data points and groups. When this splitting rule needs changing, every copy has to be edited by hand, and the copies can drift apart. The sort order should stay exactly as it is, but the rule should exist in only one place.

Today SortKeySelector has a private Split that runs Regex.Split on the value with the pattern "([0-9]+)", treats null as an empty string, and maps each run through its own KeyConverter. DatapointSplitter, AnlageSplitter, ArticleSortKeys and the group sort class each repeat that same expression inline, using their own Selector field. I am making Split internal static and having it take the converter as a parameter, so that each caller passes its own Selector, and SortKeySelector passes KeyConverter. A static helper fits because Split touches no instance state once the converter is a parameter. A shared base class would fit only the classes that are already alike. So AnlageSplitter can derive from DatapointSplitter, which becomes unsealed, and inherit its Selector field. The others just call the helper.

Edge cases stay as they are. A null value still splits as an empty string. Because the pattern captures the digits, the number runs stay in the result. The callers also no longer need their System.Linq and Regex usings, and ArticleSortKeys loses its empty constructor. A test should check that each key method still returns the same sequence as before, including for null and for values that begin or end with digits.